The language entries in the menu are only for show: tapping the third one does nothing, so a user cannot switch to that language from the app. Tapping it should switch the app to that language, so people who prefer it can use the app.

Right now the view setup looks up the menu cards, such as the about and fb_page cards, and later hooks their Click events (Faq_Click, About_Click, Fb_page_Click). The language TextViews lang1 through lang5 in the layout are never looked up, so nothing can react to a tap on them. I'll look all five up next to the card lookups, using FindViewById on the same view, and keep them as fields. The other four may be needed later, for example to mark the current language. Only lang3 gets a handler for now, Lang3_Click, which I attach alongside the other Click hookups.

Other parts of the code need to change too. The five fields need declarations, and Lang3_Click has to be written. What it does to apply the language, and whether a restart or reload is involved, still needs a look.

A test should open the hamburger menu, tap lang3, and check that the language switch actually happens. It should also check that tapping the other entries still does nothing unexpected.